The map tests never check what happens when a staff member is selected and the past-route button is pressed. That flow should show the person's route for today, with its step markers and route lines on the map. Without a test, a regression in it could go unnoticed.

The existing map tests open the map through OpenMap and find visible labels such as the customer name "Şişli Toptan". They then call AppDriver.ForgetSavedParameters so that state does not carry over into the next test. Nothing yet covers the past-route action for a user pin. I want a test that sets map.SelectedPin to the User-type MapPin with Id 2 and clicks the button whose text is app.language.BTN_PAST. That is the same way a user triggers it, and it avoids calling the loader directly.

The route data probably arrives from the server asynchronously, so a single assertion right after the click would race. I'll use AppDriver.RunUntil and wait until exactly 4 Step-type pins are in CustomPins. Then I'll assert that map.Routes has 2 entries. Both counts depend on that staff member's data for today, so they are fragile if the backend changes. The test still pins down that steps and polylines both appear. It ends with ForgetSavedParameters, like its siblings.